Several methods in this OCI sync code carry leftover scaffolding. GetResponse copies the tag values into a local only to pass them on. The compartment loop declares a temporary list, assigns cm.COMPARTMENTIDS to it, and iterates that. The availability-domain lookup builds a dictionary of additional parameters it never uses. The namespace lookup stores its cast result in a variable only to return it. This noise makes the request flow harder to read and review. The cleanup should keep behaviour and exception handling exactly as they are.

GetResponse reads modelSyncConfig.TagValues into a local dictionary and passes it straight to ProcessRequestsByParentType, whose result goes into an object local before being returned. In the compartment branch, a List<string> is declared, set to cm.COMPARTMENTIDS, and only then enumerated. The availability-domain method creates an empty Dictionary<string, string> named additionalParameters but passes null to CreateOCIRequestUrl, so the dictionary is dead. The namespace method deserializes the response, casts it to string into namespaceName, and returns that. None of these locals do anything beyond forwarding a value.

My plan is to inline each one. GetResponse returns the ProcessRequestsByParentType call directly, still inside the same try so the catch still applies. The foreach iterates cm.COMPARTMENTIDS directly. The unused dictionary is deleted. The namespace method returns the cast expression. The comment saying the compartment list already starts with the tenancy root stays, because it explains why no separate root pass is needed. I also keep the Spanish comment describing the sync types.

For the compartment loop, the old temporary was only a reference to the same list and not a copy. Iterating cm.COMPARTMENTIDS directly therefore has the same enumeration semantics. If the loop body modifies that list, it would have failed the same way before. The cast on the namespace still throws inside the same try, so the error path is unchanged. No other files need edits, since only private locals disappear. Existing tests, or a quick check that GetResponse and the namespace lookup return the same values for a known response, should show identical output. No new behaviour needs pinning.